The trial-edition watermark text is written out separately for the on-screen page and for the PDF export. If anyone edits one copy, the two outputs drift apart. The screen and PDF should always show the exact same mark, defined in only one place.

Right now the page's OnPaint draws the literal "Report Sharp-Shooter - Unregistered" in red 12pt Arial at (100, 100) when Register.Version is Trial. The PDF exporter draws the same literal again. It even carries a comment saying it is the same mark the page paints on screen. Nothing enforces that, so the copies stay in sync only as long as someone remembers to edit both.

I'll put the text on the page class as a public const string, documented as the mark every trial page carries. OnPaint and the PDF exporter will both reference Page.TrialMark. A const fits because the value is a fixed literal. A resource or setting would add indirection this text doesn't need. One catch: C# inlines const values into callers. If the exporter builds as a separate assembly, it must be recompiled whenever the text changes. That is probably fine here, but static readonly would avoid it.

Font, brush, position and the version condition stay as they are in both places. The only change is where the string lives. A test should confirm that the on-screen draw and the PDF draw both pass exactly Page.TrialMark.